Four animation components (the player's back effect, persistent animations, power-up planes and the player character) each carry their own copy of the same loop that steps a sequence at GameManager.FrameRate and restarts it when it ends. Any fix to that timing has to be made four times. They should share one behaviour, with identical playback.

PlayerBackEffect keeps its own currentSequence and frameCounter. PlayDashRed fetches the DashRed persistent sequence, resets the counter, enables the renderer and starts the sequence. Update adds Time.deltaTime and, for each whole 1/FrameRate, calls NextFrame, restarting the sequence whenever it reports the end. The other three components repeat this loop almost line for line. They differ only in what happens at the end of a sequence: PowerupAnimations moves from Start to Run, and PlayerCharacter switches state or stops.

I am putting the loop in an abstract SequencePlayer base. It exposes playSequence, which resets the counter and shows the first frame, and a virtual sequenceEnded that loops by default. I chose an overridable hook over a callback or per-class Update because each subclass only needs to change the ending. The while loop must re-check currentSequence, since an override such as PlayerCharacter's Death case can clear it partway through. playSequence(null) must stop playback without throwing.

PlayerBackEffect needs no override. Its Stop should still be checked: it probably clears currentSequence, which now means the protected field in the base. A test should confirm that DashRed loops after its last frame, advances one frame per 1/FrameRate, and freezes after Stop.